When a WBS is opened at an older revision, the task grid gets bare WBS_DETAILS_REV rows, so the derived columns the current view shows (document counts, linked tasks, check-out and workflow flags) are missing and the grid looks different from the live one. The document column also has no single value telling it which icon to draw. The revision dashboard needs every task's history: one row per task per revision, the current revision included. Every task row should say whether the task is deleted, so a past revision renders like the current one.

Today GetWBSRevisionDetails has two branches. For -1 or the current revision number it returns the WBS_HEADER row as "WBS" and the tasks from ReadTasks as "TASKS". For any other revision it returns the WBS_HEADER_REV row and a plain SELECT of WBS_DETAILS_REV with ROW_STATUS fixed to 'O'. That second branch skips everything oDictTaskExpr computes, such as HAS_DOCUMENT, HAS_LINKED_TASK, IS_CHECKEDOUT and HAS_ACTIVE_WF. Any grid column bound to those comes up empty or breaks when an old revision is shown. Nothing in the method returns a task's history across revisions, which the dashboard needs.

For old revisions I want the same expressions ReadTasks uses, run against the revision table. The simplest way is to keep TASK_FROM and swap " FROM WBS_DETAILS WD" for " FROM WBS_DETAILS_REV WD", so the WD alias and every expression still resolve. Some keys in oDictTaskExpr may already be real columns of WBS_DETAILS_REV, and selecting both WD.* and the expression under the same name would give duplicate columns. So I only add the expressions whose key WBS_DETAILS_REV does not already have, checked against oDb.Columns("WBS_DETAILS_REV"). That lookup runs once per expression, so I should confirm it is cached. I also need to check that every expression in the dictionary only uses columns WBS_DETAILS_REV also has. A second, hand-written list of revision columns would drift away from the dictionary, which is why I reuse it.

The document column needs one icon code instead of the UI combining HAS_DOCUMENT, IS_CHECKEDOUT and IS_DOCUMENTTASK itself. I am adding DOC_PIN to the dictionary. It is 5 when a linked document is checked out. Otherwise, with a linked document, it is 1 for a document task and 2 for any other task. Without one it is 0 for a document task and 3 for any other. The check-out test goes first, so the check-out icon wins. Because the value lives in the dictionary, old revisions get it too.

IS_DELETED may or may not exist in the source table, and can be null. I add the column as an int with default 0 when it is missing, set DBNull to 0, then call AcceptChanges so callers do not see those fill-ins as pending edits. TASKS now comes first in the DataSet. For a real revision number, "WBS" follows from WBS_HEADER or WBS_HEADER_REV. When iRevNo equals the current number, it still takes the current path through ReadTasks and WBS_HEADER.

With -1 the meaning changes. It returns the current TASKS plus a "REVISIONS" table instead of "WBS". REVISIONS holds all WBS_DETAILS_REV rows for the WBS, with the current WBS_DETAILS rows merged in under WBS_REVNO set to the current number. MissingSchemaAction.Ignore drops any current column the revision table lacks. The table has no primary key, so the merge just appends. Every caller that passes -1 and reads "WBS", or reads tables by index, needs a look and probably has to change. The host's revision dashboard and the grid loading code are the likely ones.

Tests should pin down four things. An old revision returns TASKS with the computed columns, DOC_PIN included, and with IS_DELETED set to 0 rather than null. iRevNo equal to the current number returns the same rows as ReadTasks, followed by the WBS_HEADER row. -1 returns REVISIONS with one row per task per stored revision, plus the current rows tagged with the current revision number. DOC_PIN gives 5, 1, 0, 2 and 3 for the matching mixes of document task, linked document and check-out.